Some expressions in the mech-forming building code are needlessly clumsy. Power draw is negated as "0f - x", and draw-size comparisons carry redundant float casts. The wanted outcome is plainer, idiomatic C# that keeps the same behaviour, so the code is easier to read and maintain.

The power tick sets PowerOutput to "0f - Power.Props.PowerConsumption" while a bill is forming and "0f - idlePowerDraw" otherwise. That is just a negation written the long way. The graphic size check casts maxFormedMechDrawSize.x and .y to float before comparing them with graphic.drawSize. If those fields are probably float already, the cast does nothing. If they are integers, C# promotes them implicitly in the comparison. Either way the result is the same. I'm rewriting the subtraction as unary minus and dropping the casts. I'm deliberately not restructuring the if/else, because the bill-state condition stays as it is.

One edge case: "0f - x" and "-x" differ only when x is zero, where one gives +0 and the other −0. A power output of negative zero should be harmless. In the charger helper I'm also replacing an unused pattern variable with a plain type test. A test should confirm the power output is unchanged for both the forming and idle states. It should also confirm the draw-size acceptance at exactly the maximum size.